When a prepared program update (container type NetcoreApp) finishes, the firmware update flow redirects to a FirmwareUpload page. That page is needed to list the prepared files, install them or delete them. It must sit behind the same login check as the MVC pages and show the logged-in user's name in the layout, as the other pages do. Without that, it is either reachable without login or shown without the user context.

AuthFilterAttribute is an ActionFilterAttribute. Its OnActionExecuting runs only for MVC controller actions, where it calls AuthorizeUser and probably puts the login name into ViewData for the layout. The new FirmwareUpload page is a Razor Page, with handlers OnGet, OnPostStartUpdate and OnGetDeleteFiles, and Razor Pages do not run action filters. So whatever way the filter is registered globally, the page gets no check from it and no "UserName". I plan to have the same class also implement IPageFilter rather than write a second filter. That keeps one AuthorizeUser path and one registration. I still need to confirm how the filter is registered and that the registration covers pages once AddRazorPages and MapRazorPages are in place.

In OnPageHandlerExecuting I call AuthorizeUser(context). It presumably accepts the shared FilterContext and sets context.Result on failure. When it succeeds and HandlerInstance is a PageModel, I set ViewData["UserName"] from User.AsTCUser().LoginName. OnPageHandlerSelected and OnPageHandlerExecuted stay empty. A test should log in, follow RedirectStartUpdate to /FirmwareUpload?noCheck=true, and then check the listed file, the start-update message, the delete redirect and the empty-list text. Ideally it would also check that access without login is refused.